When a new voice starts while another is still loading or playing, the loading indicator can stay visible for good. Interrupting playback should clear the loading indicator, so that only a load actually in progress shows it and the UI is never stuck looking busy.

Each of the three play entry points in dmVoiceScript checks playingRoutine_, calls StopCoroutine on it if it exists, and then starts a new coroutine. The voice coroutine is passed LoadingParts, and the voicescript.Play call in the third entry point receives it explicitly. It probably switches the indicator on during the load and off once the load is done. StopCoroutine ends the routine at once, so any hide step it would have run is skipped. If the interruption lands mid-load, LoadingParts stays active. Nothing hides it later unless the next routine does, and I can't count on that.

The smallest fix is to deactivate LoadingParts right after each StopCoroutine, and to guard against null because the indicator may not be assigned. I'll put the same line in all three entry points. A test should interrupt a loading voice with another and check that the indicator is hidden, and also check that the no-LoadingParts case doesn't throw.